A digital signature created through the wrapper can report the wrong validity when the host machine's local time zone is not UTC. The sign time reaches the wrapper as UTC ticks, but a signature made shortly after its certificate becomes valid can still come back as not valid, or the reverse, depending on the zone. IsValid should give the same, correct answer in every time zone. The tests should catch a regression near the certificate's start, where a zone shift actually changes the result.

Right now the test builds the signature with DateTime.Now.Ticks and asserts that get_IsValid is true. That moment is far from both ends of the certificate's validity window, so a shift of a few hours never changes the answer. The zone bug stays hidden. My guess is that the signature side takes the incoming ticks as local or unspecified time. It then compares them against the certificate's NotBefore and NotAfter, and in a non-UTC zone the sign time lands several hours off.

To expose this, the test needs a sign time close to a boundary, so I pass certificate.NotBefore.ToUniversalTime().AddHours(1).Ticks. Checking in a zone 9 hours ahead of UTC is enough to move that time across NotBefore if the ticks are read in the wrong zone. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. In a finally block I restore the old TZ value and clear the cache again, because TZ affects the whole process and could leak into other tests. TZ probably only has an effect on Unix-like hosts, so that deserves a look if the tests also run elsewhere. The fromPfx case signs two years from now, past the certificate's end, so it stays invalid in any zone and needs no change.

The real fix belongs in the wrapper code for DigitalSignature. It should mark the incoming ticks as UTC and compare them with the certificate's bounds in UTC, so that the local zone no longer matters. The test should pin down that a signature one hour after NotBefore is valid under a +9 zone.